The download task's start, continue and pause methods each copy the pause button into a throwaway local just to set its label. Across the project there is similar needless temporary-variable noise. Tidy it so the code reads directly, with no change in behaviour.

In downloadStart, downloadContinue and downloadPause I first pull taskInfo.pauseButton into a local Button named p and then set p.Content to "暂停" or "继续". The local serves no purpose. It is assigned once, used once, and holds a reference to the same object, so setting Content through taskInfo.pauseButton directly does exactly the same thing. I'll collapse each of the three into a single assignment. The strings stay the same, as do the ordering relative to the isStarted, isPause and exec calls and the process.Kill in pause.

This is part of a broader cleanup of temporaries elsewhere in the project, such as the regex helpers, the config save and the ffmpeg lookup. It needs no other edits here, though the Button type may no longer be referenced in this file, and I'll still check whether any using directive becomes unused. Testing only needs to confirm that the button labels still toggle correctly on start, pause and continue.